The fade coroutines in UIStart (ImageAlpha, ImageAlphaBlack and ImageAlphaa) name their starting colour "form" when they mean "from". Anyone reading or changing these fades has to stop and work out what the variable is. The wanted outcome is for the start colour to be named plainly, matching the "to" colour beside it. Behaviour should stay exactly as it is. The same tidy-up of unclear local names is being done across the UI scripts.

Each of the three coroutines declares a Color local called form and a Color local called to. It then lerps image.color between them over a fixed duration, 0.5f or 0.3f. ImageAlphaa also fades back from to to form in a second loop. "form" is clearly a misspelling of "from", the start point of Color.Lerp. The misspelling hides that role, especially in the reverse loop where the arguments are swapped. The fix is a plain local rename to from in all three methods, including every Color.Lerp call that uses it.

"from" is a contextual keyword in C# only inside query expressions. Plain method code never reaches those rules, so it is a legal local name here. I am not changing the colours, the durations, the yield return 1f, or the time / duration ratio. That ratio can pass 1 on the final frame, and Color.Lerp clamps it. A rename should not mix in behaviour changes. MapView has the same "form" misspelling for a Vector3 in its scroll coroutine, and I am renaming it there too, along with other vague locals such as add1, temp and s. The other UI scripts should then read consistently. No test is needed beyond confirming that the project compiles and the fades look the same. The names are all local, so nothing outside these methods can refer to them.